In the WYSIWYG certificate editor, saving in edit mode does nothing, so changes to an existing certificate are lost. Because the table rows are bound to sub-items, goods are also saved in a split state unless they are first merged back. Deleting goods can leave empty extra pages behind when two in a row become empty. Looking up a row for a parent item that has none crashes instead of reporting "not found." Edits should persist, goods should save whole, and these paths should not fail.

The save handler only calls the action when the tag is FORM_MODE_NEW or FORM_MODE_MOVE. FORM_MODE_EDIT has its own branch whose body is just "// Nothing", so an edited certificate is never written. Each page row is bound to a sub-item of a good, and a good that overflows a page is split across rows. So before any save, the sub-items have to be collapsed back into the goods and the pages rebuilt on them. I will do that reload once, ahead of the mode branches, so every mode saves whole goods. Then I fold EDIT into the NEW/MOVE condition and drop the empty branch. EDIT now also goes through the same try/catch and error message. DUPLICATE keeps its own branch. I still need to check that the save action treats an existing certificate as an update and does not insert a second one.

AfterDeleteGood walks pages from index 0 upward and removes any non-Page1 page whose msList is empty. Removing pages[i] while moving forward shifts the next page down into slot i, and that page is then skipped. Two empty pages in a row therefore leave one behind. Walking from pages.Count - 1 down to 0 avoids this without extra index bookkeeping.

The lookup that finds a row by its parent item returns null when result.Count() < 0. A count can never be negative, so that check never fires, and ToArray()[0] throws on an empty sequence. Changing it to <= 0 makes the empty case return null. Tests should cover three things: editing and saving an existing certificate persists the change, deleting goods so that two adjacent extra pages empty out removes both, and the lookup returns null for a parent with no rows.